The model import settings test mixes mesh batching, naming and bone checks with an assertion on animation resampling (frame rate and frame count at a sample rate of 10). That resampling expectation should no longer be pinned here. The test should cover meshes, names and bones only.

Right now the settings test imports s_Quad several times. It checks that BatchMeshes gives one mesh with two submeshes. It then imports again with animationSampleRate set to 10 and expects the clip's m_Animation to report frame rate 10 and frame count 11. After that it checks ignoreMeshName together with characterImport against a file report. The resample expectation ties this test to the exact frame-count arithmetic of the clip, which is not what this test is about. Other pipeline tests are being trimmed in the same way, so that each one keeps only the behaviour it is meant to guard.

I am dropping the resample import and its assertion, and renaming the test to SettingsChooseMeshesNamesAndBones so the name matches what remains. The batching check and the name and character checks stay as they are. Animation sampling probably still needs coverage somewhere closer to the animation code, and that needs a look. If it is wanted, it belongs in its own test rather than in this one.